The visitor report undercounts visits. When a single VisitService record already stands for several visits, the daily per-store, per-customer total still counts it as one visit. Staff see wrong visit counts, so the daily figure should add up the visits each record represents.

The visitor query in VisitorReportBO takes the VisitService rows in the period for the chosen stores. It groups them by store, customer and calendar date, then builds one Visitors row per group. Amount is already the sum of v.Amount, but VisitCount is g.Count(), the number of records in the group. That is only right if every record is exactly one visit. VisitService carries its own VisitCount, so a record with a count of 2 is reported as 1. The fix is to sum v.VisitCount across the group, the same way Amount is done. Grouping, period filtering and store naming stay as they are.

Summing treats a record with a zero VisitCount as contributing nothing, where Count() would have counted it as one. I should probably check how existing records set that field. For the test, seed records with different VisitCount values on the same day. Two records with 1 and 2 should give 3, not 2, while the row count per store stays the same.